The blast management options window cannot be opened. Both entry points, one opening on the plan view's page and one on the ring view's page, try to build the window from the global settings, the shared blast settings object and the two view sections, but the window has no way to take those four pieces. Its references to the blast settings types also probably do not resolve as written. The window should build from those pieces and list the ring view's page first, then the plan view's. "Reset to defaults" must then work on the settings object it was given.

Today `CreatePlanViewSettingsForm` and `CreateRingViewSettingsForm` each build a `BlastManagementRingViewSettingsSection` and a `BlastManagementPlanViewSettingsSection` from `settings.RingViewSettings` and `settings.PlanViewSettings`. Each then calls `New BlastManagementSettingsForm(gs, settings, plan_section, ring_section)`, selects one section's `node_parent` in `AdvTree1` and returns the form. No constructor with that shape exists on the class, so neither factory can produce a form. The reset handler also depends on `m_blast_settings`, and nothing ever assigns that field. Each type reference is also written as `MineManagement.X`. That qualifier probably does not resolve from where this class sits, so I will refer to the types by their plain names. I still need to confirm the plain names resolve through the file's imports or namespace.

The fix is a constructor that matches the call the factories already make: `(gs, settings, planSection, ringSection)`. It passes `gs` to the base constructor and stores `settings` in `m_blast_settings`. It adds the sections to `_subSections` and then calls `AddControls()`. This is the same pattern other forms in the project are moving to, where each takes `GlobalSettings` in its constructor and hands it to `MyBase.New`. I could build the sections inside the constructor from `settings` instead. I keep the factories doing it because they need the section instances afterwards to pick the starting node. Passing the sections in keeps one instance per page.

Order matters here. The parameters list the plan section before the ring section, but the window should show the ring view's page first. So I add `ringSection` first and `planSection` second, whatever the argument order. The sections must be in `_subSections` before `AddControls()` runs. The factories also set `SelectedNode` to a section's `node_parent` right after construction. That probably means `AddControls()` is what builds those nodes, so it has to run inside the constructor and not be left to `Load`. I should check that the base class does not already call `AddControls()` on its own, which would add each page twice.

Reset replaces the stored defaults by loading a fresh `BlastManagementFormSettings` into `GlobalSettings.DefaultObjectSettings.Project.BlastManagement`. It then calls `m_blast_settings.Load(...)` so the form shows the cleared values. With the field set in the constructor, that reload reaches the same object both sections were built from. The only other edits in this file are dropping the `MineManagement.` qualifier in the field declaration, the factory signatures, the section constructions and the reset line.

A test should build the form through each factory. It should check that `_subSections` holds the ring section and then the plan section. It should check that `AdvTree1.SelectedNode` is the plan section's node for the plan factory and the ring section's node for the ring factory. It should also confirm that a reset leaves the passed-in settings object holding default values.